In a co-op lobby, the guest's character select window shows the host's characters rather than the guest's own. Each player should see their own roster in their own window and the partner's roster in the partner's slot. Otherwise the guest picks from the wrong list.

In Menu_Lobby, the two properties that supply chara models always return m_HostCharaModels and m_GuestCharaModels respectively, whichever side is running. On the host that is correct. On the guest, the "own" property still hands back the host's models, so the guest's regular select window fills its LobbyCharacterSelectButtons from the host's list. The fix is to branch on m_IsHost: the own list is the host list when hosting and the guest list otherwise, and the partner list is the reverse. I am keeping the underlying fields as they are and only changing what the two getters hand out. It is still worth checking whether any caller relied on the old fixed mapping, for example sync code that wants the host's list specifically.

The existing coop test drives the guest through partner selection and then presses buttons in its own window. I'll add an assertion before that: the charaIds on the guest window's select buttons, read through GetUIPlayer().CharaModel, should equal the guest's characters, 1, 2 and 3, in that order.